Only the splash, loading and title scenes are built when they load. The character scene is an empty case, and the story stage map, cut animation, game, bonus game and every other scene build nothing. Each of these scenes should come up populated so play can continue past the title screen.

The scene switch in Host dispatches on scene.name. "_SceneSplash" and "SceneTitle" call their builders, and "SceneLoading" adds a CommonSceneManager. "SceneCharacter" just breaks, and there is no default branch, so any other scene loads empty apart from BuildButtonInfo. Afterwards every object in built is activated, which mimics the engine waking objects from a scene file. I want builders for the character select, story stage map, cut scene, and the two game scenes, plus a fallback for anything else.

Host is already a partial class, so I declare these builders as static partial void methods and put each body in its own file. This keeps the switch short and stops the file from growing for every scene. SceneGame and SceneBonusGame share one builder that takes the name, because they probably differ only slightly. One catch is that a partial method with no implementation compiles away silently, so a test should load each scene and check that its expected manager object exists and is active afterwards.